The curling meter's easing code converts degrees to radians by writing out π/180 inline. This is harder to read than it should be. It should use the engine's standard degree-to-radian conversion so the intent is obvious. The bar's easing behaviour must not change.

In the branch that eases the meter, the code computes rate as the sine of an angle that runs from 90 to 180 degrees as m_Md goes from 0 to 1. It converts that angle by multiplying by a hand-written ( Mathf.PI / 180.0f ). The comment above already talks in degrees, so Unity's Mathf.Deg2Rad says the same thing more directly. It also matches how the rest of the codebase probably handles conversions. I'm not changing the formula to work in radians from the start (PI/2 plus m_Md times PI/2). Keeping it in degrees keeps it in line with the comment about 90°, 135° and 180°.

Deg2Rad is defined as PI/180, so the result should be equivalent. Any float difference should be negligible. The endpoints still behave the same. At m_Md 0 the rate is 1 and the bar shows m_MeterParamB. At m_Md 1 it is about 0 and the bar shows m_MeterParamS. A check should confirm that, plus about 0.71 at the midpoint. The else branch is untouched.